When the order BOM for a sale order line is fetched without a bomleveltype, the detail list comes back with BOM rows from every order, not just the line that was asked for. A request for sourcebilltype SaleOrder and a given sourcedetailid should return only that line's materials, whatever the level type. Both the mobile endpoint (Grasp.GetPTypeErpBomData) and the web endpoint (WebGrasp.WebGetPTypeErpBomData) need this, because they share the fault and clients depend on both.

In the mobile handler, the order filters built from erppid, sourcebilltype, sourcebillid and sourcedetailid are collected in orderbomWhere. The header query uses them. The detail query only receives them through showByLevelWhere, and that append happens inside the block guarded by a non-empty bomleveltype. With no bomleveltype, showByLevelWhere is empty. sqlOrderBomDetail then runs with just "WHERE 1=1" plus its joins, so it returns detail rows for every order BOM, while the header comes from one order line. The existing comment already notes that the rows belong to that line only when the filters are applied. The web handler has the same shape: wherestr is copied into wherestr2 only inside its bomleveltype guard.

The fix is to move the append out of the guard in both handlers, so the order filters always reach the detail query. bomleveltype then only decides the level condition: "BomLevel" keeps level-1 rows, "LastLevel" adds Level <> 0, and any other value adds no level filter. I could fill in a default level type when it is empty, but that would change which levels come back instead of only scoping them. The problem is scoping, not level choice. The web handler probably rejects unknown values before this point, since "9" gives "参数bomleveltype不正确". I'll update the comments in both places to match.

A test should seed two sale order lines for the same product, each with its own order BOM and one detail row. It should call both endpoints with sourcebilltype SaleOrder, sourcedetailid 1 and no bomleveltype, and assert that bomdetaillist holds a single row, carrying bomid 11.